When a race ends, whether out of time or wasted, the game returns to the main menu (MainMenuWEB) after a short delay. If the device stalls and one long frame covers the end of that delay, the return can apparently happen more than once. It should happen exactly once, however long the frame is.

The two end-of-race tests currently step the host in 0.02 s frames: 148 steps and then 3 more for out of time, and 151 for wasted. That hides the case where the delay runs out in the middle of one long frame. The transition is probably triggered by a per-tick check that the timer has passed. A 0.1 s frame likely runs several of those ticks before the level load takes effect, so each one sees the expired timer and starts its own transition. The fix in the game code should probably be a one-shot guard on the transition, rather than making the timer compare exactly. An exact compare would still misbehave whenever the frame length changes.

In the tests I add a helper that sets Host.frameStep to 0.1, runs one step while capturing the log through MenuTests.Logged, and then restores the step to 0.02. It counts the "DubaiHiScore" entries, which appear once per transition. Both tests step to just before the deadline and then assert that exactly one transition happens and that MainMenuWEB ends up loaded. This covers the out-of-time path and the busted path.